The custom progress bar in LiveUpdate.CommonControl draws wrongly whenever Windows repaints only part of it, for example after another window passes over it. The filled portion and the background come out the wrong size or in the wrong place. The bar should always show the correct fill for Value/Maximum across its full width.

Right now OnPaint sizes everything from e.ClipRectangle. It fills the background rectangle with that rectangle's location and size. It also works out the filled width as the clip width times Value/Maximum. The clip rectangle is only the invalidated region, not the control. On a partial repaint the bar's fill is therefore computed from some sub-strip. It is also anchored at that strip's origin, so a stale or misplaced fill is left behind. The geometry has to come from this.ClientRectangle. The clip rectangle may still limit what Graphics actually touches, but it cannot set the proportions.

The fix is small. I take rec from ClientRectangle, build restRec from rec's location and size, and base recWidth on rec.Width. The rest of the drawing stays the same, including the Value/Maximum ratio and the later restRec.Width assignment. I'm not forcing full invalidation elsewhere, because computing from the client area already gives the right result for any clip. If I test this, it should check that a partial invalidate leaves the filled width equal to ClientRectangle.Width times Value/Maximum.